The constructor parameter of ApplicationTypeControlVm is named openFileDialogCommand, but it builds the command for choosing a directory. Some names in the command classes are also vague or point at the wrong thing. The names should say what the values really are, so readers are not misled.

ApplicationTypeControlVm takes a factory, a Func of an exception callback to ICommand. It stores the result as OpenDirectoryPathDialogCommand, which is used to choose the portable extraction path. The parameter name openFileDialogCommand suggests a file picker, which does not match. I will rename it to openFolderDialogCommand. The constructor body keeps its order: cache assignment, InitializePortableExtractionPath, app state, command creation, RegisterEvents. Only the name changes. Callers probably pass the argument by position, but I still need to check for any named-argument use, because that would break.

I am doing the same cleanup in the command types. AcceptCommand's mainWindowVm parameter becomes navigator, to match its INavigator type and the _navigator field. In CommandBase, the caught exception variable obj becomes ex. None of this changes behaviour, so no new test is needed. The existing build and tests passing is enough to check it.